When the crafting table and the blast furnace are both within reach, clicking one can open the wrong panel. Clicking should open only the station the player is facing, so the right interface comes up next to the other station.

Each station runs its own check. It casts two rays from the player's position, at the station's height, along player.forward. One ray uses _mask, which the comment calls the layer-12 obstacle layer. The other uses mask, the layer-22 layer the stations are on. The panel opens if the layer-22 ray hits anything closer than any obstacle. That test never asks whether the thing hit is this station. So when the player faces the furnace with the table also in reach, the table's script also sees a layer-22 hit and calls managerSc.ChangeState(type == Type.CraftingTable). That probably opens the crafting table panel when it shouldn't.

My fix is to also require hit2.transform == transform, so a station reacts only when the ray lands on itself. I'm comparing transforms because it's the simplest check against the hit itself. I'm leaving the distance comparison against obstacles as it is. If the collider sits on a child object, hit2.transform would not match, so that still needs a look. A test should put the player between both stations, face the furnace, click, and check that only BlastFurnacePanel is active and CraftingTablePanel is not.